The console driver and the test suite each carry their own copy of the "run N frames" and "touch at these screen points" logic. They are written separately and could drift, so a script command and a test might not exercise the game the same way. There should be one shared definition of these frame and touch steps that both the command loop and the tests use.

Today the command loop in Program handles "frames" with an inline loop over Host.Frame(frameTime). It handles "touch" by building Touch structs straight from the words array: it counts words.Length / 2 touches and reads positions at words[2i+1] and words[2i+2]. JobTests has private Frames and Touch helpers that do the same work from a float array of points, two numbers per point. I want to move those two helpers into Program as public static methods and have the "frames" and "touch" cases call them. The "touch" case would parse words.Skip(1) into floats first. JobTests then drops its private copies and picks up the shared ones through `using static Program`, so the call sites there stay the same.

For well-formed input like "touch x y" the count comes out the same: three words give one touch, and two points give one touch. With a stray odd number the behaviour improves. The old indexing would read past the end of words, while points.Length / 2 just ignores the trailing value. Non-numeric words still throw on parse, and the existing catch reports that. A test should check that a multi-point touch creates one began touch per pair at the right positions.